Two problems show up in the web connect utility. First, study lookups by study UID and by series UID resolve to each other's endpoints, so each search calls the wrong server path. Second, long JSON responses that contain multi-byte text, such as long Korean patient names, come back with garbled characters. Each lookup should hit its own endpoint, and responses should decode intact whatever their length.

The URL builder maps ConnectType.SearchStudyByStudyUID to GETSTUDYUIDBYSERIESUID, which is the query_uid path whose parameter is series_uid. It maps SearchStudyBySeriesUID to SEARCHSTUDYBYUID, the study get-by-uid path. The comments even spell out the swap. The fix is to point each case at its matching constant and drop those misleading comments. The response reader has its own bug. It reads up to 4096 bytes at a time and calls Encoding.UTF8.GetString on each block. A 3-byte Hangul character that crosses a block edge gets split, and each half decodes to replacement characters. I could buffer the whole stream and decode it once, or wrap it in a StreamReader. But keeping the loop and switching to a stateful Decoder from Encoding.UTF8.GetDecoder is the smallest change. The decoder holds a partial sequence until the next block completes it. The char buffer is sized with GetMaxCharCount(buffer.Length), so GetChars always has room. The same read loop exists in the one-click client, so it gets the same change there.

Tests should check both connect strings exactly: the study-UID case gives "study/json/get/uid/{0}" and the series-UID case gives "query_uid/json/get/study_uid?series_uid={0}". The decoder fix needs a stub server that returns a name of 3000 '가' characters. That name runs to about 9000 bytes, so it crosses more than one block edge, and the test checks that GetJsonData returns the name unchanged.